The sale-order page picks its culture from the language drop-down in InitializeCulture. At that point the drop-down has not been populated, so the selected language is not the user's and may not even be a valid culture name. The culture should follow the user's chosen language for dates and numbers, with "TH" still mapping to en-US.

Right now InitializeCulture reads ddl_lang.SelectedValue. In ASP.NET that override runs before Page_Load, and the list is filled and selected only in Page_Load. So the value read there does not reflect the user's language. Anything other than "TH" goes straight into UICulture and Culture, and an invalid culture name makes that assignment throw. The language the user actually picked lives in the session, and Page_Load uses that same value to select the list item. The fix is to take the language from the session instead of the control. I make WH_SaleOrder_BK derive from fenrebex.Base.BasePage, probably so it can call a shared SessionLanguage() rather than add another per-page session lookup. Both partial-class files have to agree on that base type, or they conflict. I also drop usings that now look unused, which still needs a build to confirm.

The "TH" → en-US mapping stays. I still need to check what SessionLanguage returns when the session holds no language yet. A test should check two things. A session set to "TH" should give en-US culture. A session set to another valid name should give that culture before Page_Load runs.